When the licensing web request fails to connect under Mono on a non-Windows system, the code tries a proxy retry that depends on WinHTTP, which isn't available there. On those systems the original connection failure should be reported straight away, like other network errors, instead of failing inside the retry.

Right now the completion handler casts `e.Error` to a `WebException` and sets `testProxy` only when its `Status` is `ConnectFailure`. Name-resolution and protocol errors are already reported directly. The proxy retry looks up the proxy through WinHTTP. Under Mono outside Windows that library doesn't exist, so the retry probably fails with a native-library error. The user then sees that error, or nothing useful, instead of the real connection failure.

The simplest fix is to add one more condition to that check: `Environment.OSVersion.Platform == PlatformID.Win32NT`. Then `testProxy` stays false everywhere else, and the error goes down the existing direct-report path. I prefer this to catching the failure inside the retry code. It keeps the WinHTTP path untouched on Windows and avoids a half-run retry on other systems. Mono reports Linux as `Unix` and macOS as `Unix` or `MacOSX`, so both skip the retry. I'll update the comment so it says why.

Tests should check three things. A `ConnectFailure` on Windows still sets `testProxy`. The same failure on a non-Windows platform is reported directly. Other `WebException` statuses, and errors that aren't a `WebException` at all, behave as before.